On the "Spitzenleistung" page (the roof group), ticking the trapezoidal sheet roofing option makes two checkboxes appear in the top left corner. They sit over the row of roof types (Sattel, Pult) and cover them. Nothing reads these two boxes anyway, so after ticking the option the roof types should stay fully visible and usable.

Right now setTrapezEingaben sets the visibility of CheckBoxTrapezblech and CheckBoxTrapezblechZweispaltig from p_Anzeigen. It is called from setDacheindeckungWeiterEingaben, so both boxes appear as soon as trapezoidal roofing is chosen. They have no place of their own in the roof group and end up top left, on top of pnlDacharten. I could move them to a free spot instead. But as far as I can tell the page reader (ModPVscout.2) only reads checkTrapezeindeckung, so the two boxes hold nothing anyone uses. Leaving them permanently hidden is the smallest fix. I still need to check that they start out invisible in the designer, because the sub will no longer touch them.

I keep the sub and its signature so the callers stay as they are. It simply does nothing now, and I rewrite the summary to explain why. A test should open the Spitzenleistung page, set checkTrapezeindeckung.Checked = True, and then check that GetChildAtPoint, skipping invisible controls, finds pnlDacharten near its top left corner rather than one of the boxes.